The feature summary grids and the server lists built from them come out wrong. Each row with an empty feature should fold into a single "<Unassigned>" entry, but instead a new "<Unassigned>" row appears for every such row, in both the summary grid and the detailed grid. The combined server list for a feature also drops servers whose name is part of a name already listed: "S1" is left out when "S10" is already there. Each feature should appear once, and each distinct server should be listed once, so that the report is accurate.

I'm starting with the feature rows. The code checks whether a feature is already present with `arrFeatureNameDescription.Contains(sFeatures)`, but the comment above that check says the stored key is "<Unassigned>" whenever the value is empty. An empty `sFeatures` therefore never matches its own stored key. The check fails every time, and each empty-feature row adds another "<Unassigned>" row to `dtGridA`. The same pattern appears with `arrFeatureNameDescriptionDetail` and `sFeatures1` for `dtGridB`. The smallest correct fix is to look up the same normalized key that gets stored: "<Unassigned>" when the value is `string.Empty`, and the raw value otherwise. I won't change how the value is stored, because other code probably reads those stored keys.

Next, the server merge. `sServers` is a string built by appending "; " plus a name, and the duplicate check uses `String.Contains`, which is a substring test. So "S1" counts as present once "S10" is in the list, and the existing comment even documents this. I'll add a small helper, `HasServer`, that splits the list on ';', trims each entry and compares it for exact equality with the trimmed candidate. I'll use it at all three places that currently call `sServers.Contains`: the whole `Servers` cell, each split `sSigleTempA`, and the single `sSigleServers` case. Trimming is needed because of the "; " separator. I'm keeping the string representation rather than switching to a set. A set would be cleaner, but the same string is written back into the grid next to the parallel `sServerNameDescription`, and changing that would reach further than this bug.

On edge cases: the comparison stays case-sensitive, as `String.Contains` is. An empty candidate against an empty list still counts as present, just as it did before, so that behaviour doesn't change. In the third branch `sSigleServers` is already normalized to "<Unassigned>" before the check, so that case is handled there. A server name that itself contains ';' would be split apart, but the list is already joined on ';', so that problem exists regardless. The helper uses `Enumerable.Any`, so I need to confirm this file has a `using System.Linq` directive.

Tests should cover the following. Several rows with an empty feature should produce exactly one "<Unassigned>" row in each grid, and a repeated non-empty feature should still appear once. Merging "S10" and then "S1" should list both. Adding "S1" twice should list it once. A list containing "S1" with its "; " spacing should still be recognized as containing "S1". For each added server, the matching description should be appended to `sServerNameDescription` in the same order.